The static-list characteristic member variable class points all of its collection and runtime types (List, Map, LinkedHashMap, ArrayList, Iterator, Collections, Throwable, UnsupportedOperationException, String helpers) at a `pritatix` namespace. Its own Signature attributes and the rest of the code base use `java.util` and `java.lang`, so the class does not line up with the types it must exchange with its callers and base class. Related files are being moved over at the same time. This class should use the same `java` types throughout, so that it builds and interoperates with them, with no change in behaviour.

Today every collection and runtime reference in this class is fully qualified under `pritatix`. That covers the `memberAccessMode` and `staticListMembers` fields, the constructor's `LinkedHashMap` and `Iterator`, every `getMembers` overload's return type, and the `Collections.singletonList` and `emptyList` calls. It also covers the `Throwable.__unmap(new UnsupportedOperationException())` throws and the `String.instancehelper_equals` name check in the compatibility method. Where that name comes from is unclear. The Signature attributes on the same members already describe `Ljava/util/List` and `Ljava/util/Map`, and the neighbouring hierarchy classes and dimension class are switching their fields, overrides and `using` directive to `java`. This class has to follow, or its overrides and fields will disagree with everything around them.

The cause is only the namespace. The logic is fine. So I intend to swap every `pritatix.util` and `pritatix.lang` qualifier for `java.util` and `java.lang` and touch nothing else.

The other file's `using pritatix;` line suggests another route: keep the old names and map them with a using alias. I don't want that. The alias would keep the misleading name alive in source. It also wouldn't simplify anything here, because this class spells every collection and runtime type out in full and never relies on a using directive for them. A straight requalification keeps the source readable and consistent with the Signature metadata.

Since the `getMembers` variants, `getSupportedCapabilities` and `getMemberAccessModes` are overrides or public virtuals, their return types must match whatever the base class and interfaces declare. Those declarations probably move to `java.util.List` as part of the same sweep, but I still need to look at them. If even one is left behind, the build fails on the override, and that is useful. I also have to find every other caller that stores these results in `pritatix`-typed locals, and the JSON array's `iterator()` return type needs the same check.

Behaviour must stay identical, and there are a few spots where that is easy to break.

- **Null selection in `getMembers(selection, maxMembers)`:** it returns all members in insertion order when `maxMembers` is 0 or at least the map size. Otherwise it returns a `subList(0, maxMembers)` of a fresh `ArrayList`. The `LinkedHashMap` must remain the insertion-ordered implementation, so member order keeps following the JSON "Options".
- **A single `INARange`:** it looks up only the low value's name and returns a singleton list or an empty list.
- **A component list:** it is all-or-nothing. One unknown name returns an empty list, even if earlier names matched.
- **`getMembers(List names)`:** it silently skips unknown names and keeps the input order.
- **The two overloads taking a space restriction:** they still throw `UnsupportedOperationException` through `Throwable.__unmap`.

A test should pin down each of those cases. On top of them:

- `getMembers()` and `getMembers(0)` both delegate to the null-selection path, so they should give the same results.
- `getSupportedCapabilities` returns an empty list.
- `getMemberAccessModes` returns exactly one entry, `AccessMode.MODE_MASTER_DATA`.
- Compatibility is decided by name equality alone.

Beyond behaviour, the main check is that the class compiles against the base class with the updated types. It would also help to assert that the returned lists are `java.util.List` instances, so a half-finished sweep elsewhere surfaces quickly.